The server-side code still carries the old TordaFen/Torlafen naming: the namespace, the manager base class, the server and model-source types, the unique-ID helper on the alias, and the runtime table name. The codebase is being rebranded as AlfaCore, so every background manager, including the e-mail manager, needs to use the new names consistently. Behaviour should not change, and the project must still build with no leftover old references.

The e-mail manager sits in the TordaFen namespace and derives from TorlafenServer_ManagerBase. Its constructor takes a TorlafenServer and a TorlafenModelSource. BeforeExecute stores the executing server's ID through _ms.Alias.GetTorlafenServerUniqueID(). It then gates CheckTerminatedEmails, and the later SendPendingEmails call, on TorlafenServer.IsServerReady. None of this logic is wrong; the need is the AlfaCore rename. Because the base class, server type, model source and alias helper are all renamed together across the project, this file no longer compiles unless it follows them. So I rename the namespace, the using directive, the base class, the constructor parameter types, the unique-ID call and both IsServerReady checks.

I am deliberately not adding compatibility aliases or keeping the old names side by side. A clean rename avoids two spellings of the same concept. The QuanoLix using stays as it is, since it is a separate library. The sibling managers (runtime polling, event manager, ADIF import) need the same treatment. The runtime polling manager also writes ALFA_APPSERVER_RUNTIME and ALFA_INSTID, so the database schema probably needs a matching migration; that still needs a look. No behavioural test is needed beyond a full build. A search for any remaining Torlafen or TordaFen identifiers should come back empty.